Expressions that call a function, such as "Max(Age, 40) = 40", are not turned into a working expression tree. The builder logic that a caller supplies already has a hook for function calls, FunctionCallToExpressionTree, but the expression visitor apparently never hands function calls to it. Function calls should reach that hook with the function name, the argument types and the built argument expressions, so each host can decide how functions are resolved.

The visitor turns the parse tree into an expression tree and sends identifiers and operators to the supplied builder logic. It has no override for the function-call rule, so such a node probably falls through to the default child visiting and yields no usable call. My plan is to override VisitFunctionCallExpression. It takes the context's expression() arguments, reads each argument's Types, visits each one, and passes the Symbol text, those type sets and the argument expressions to FunctionCallToExpressionTree. I do not want to resolve functions inside the visitor, for example by looking them up on Math. How functions are resolved belongs to the host's logic, and the hook's signature, which receives the argument type sets, already points that way.

In the tests, the fake logic currently throws NotSupportedException for function calls. It should instead build Expression.Call on typeof(Math) with the given name and arguments, so that Max binds to Math.Max. That only works if Age, read through the dictionary indexer, and the literal 40 are both typed double. I still need to check how numeric literals are emitted. The new test should compile "Max(Age, 40) = 40" against a dictionary parameter. It should return true when Age is 30 and false when Age is 50, which shows the call really runs. I am also adding a case that combines unary minus with And, "-Age < 0 And Age > 30", to cover how those two bind together.